The ET200MP plug-in loads but never hooks into the host. It builds its device and controller view chains, yet registers no device ID, supplies no view for any module and provides no I/O-data view models. ET200MP stations therefore show nothing. I/O devices and controller (CPU) stations both need fixed device IDs that station files can refer to. Each kind should get its own views: the CPU station gets the controller chain and the I/O device gets the device chain. Both need I/O-data view models so their channels can be tested.

Right now the plug-in class only has a constructor. It builds `deviceViewCreator` from `DeviceModuleCreatorsFactory` and `controllerViewCreator` from `ControllerModuleCreatorsFactory`, and stops there. There is no `Initialize` or `GetView` override, so nothing calls `InitializeModule` and nothing calls `RegisterIoDataViewModelsCreation`. Both chains are built and never used. The code also names no device ID, so I need to pick them. The station file uses 1001 for the I/O device, and I'll give the controller station 1002.

`Initialize` will register both IDs with `GetView`. It will then build one I/O-data creator for 1001 from `Et200MpDataViewModelCreatorFactory`, chain a creator for 1002 behind it from `Et200MpCpuDataViewModelCreatorFactory`, and register the head of that chain once. `GetView` will check `module.Device.DeviceID`. The CPU ID goes to the controller chain, which tries the CPU head view first and then falls back to the ordinary module chain. Any other ID goes to the device chain.

I could instead pass each creator's `GetView` straight into `InitializeModule` per ID. I'm keeping one overridden `GetView` that branches, to match how the ET200SP plug-in is laid out. The default branch is the device chain, so any unexpected ID gets device views. Probably only the two registered IDs ever arrive there.

Both data factories have to exist under `ViewModelCreators.Factories`; the CPU one is separate from the device one. I still need to check that the station files really carry 1001 and 1002.

A test should pin down three things. A module on a 1002 station gets the controller view, including the head CPU view. A module on a 1001 station gets a device-chain view. Both IDs produce I/O-data view models through the single registered chain.